The boss test misbehaves when the player runs out of continues during the boss fight. The helper that handles game over quietly restarts the stage, so the test keeps steering at a stale boss and ends in a confusing timeout. Restarting should stay possible while reaching the boss. Once the fight begins, the test should stop clearly instead of starting the stage again.

Today ContinueIfOver does nothing unless State is "GameOver". On game over it releases input and takes a continue. If Continues is 0, it always calls InitStage and StartStage. That fallback helps while the test flies toward the boss. During the fight it is wrong: the stage restarts under the test while the loops still hold the old boss reference. The death loop then waits for "PurchaseSplash" and can only fail through its 5000-frame limit, with a misleading message. I'll make the restart opt-in through a defaulted restart parameter and pass true only in the loop that waits for "StageBoss". The fight loops keep the no-argument call, so they still take continues but never restart.

To make a restart during the fight fail at once, the death loop will assert that State is one of "StageBoss", "GameOver" or "StageOver". I'm not sure whether other callers of ContinueIfOver rely on the old restart; they still need a look. I'll also drop the `|| i < 300` padding from the damage loop. It then ends as soon as DamageThreshold changes, and the death loop takes over from there.